Several public types and members that callers depend on have unreadable, hash-like names. Examples are the persistence interface that TNeedleLayout and similar classes implement, the base type of the class references returned by ClassType and ClassParent, and the factory method on each metaclass. Tests and other callers have to spell out these names to create instances or compare class references, which makes the code hard to read and easy to get wrong. These types and members should have descriptive names. Callers should be able to write things like `meta.CreateInstance(owner)` and `TControl.TControlClass.Instance`, and the behaviour should stay exactly as it is.

TNeedleLayout derives from MarshalByRefObject and implements IDisposable plus an interface with an opaque name. Its AssignTo, DefineProperties and GetOwner are explicit implementations of that interface. Each one forwards to the virtual method of the same name, so overrides in derived classes still apply when the object is called through the interface. ClassType returns an opaquely named class-reference type, and the nested TNeedleLayoutClass derives from that type. The metaclass creates objects through a virtual method with another unclear name, which returns `new TNeedleLayout()` as object. The static ClassParent and InheritsFrom helpers also take or return the opaque class-reference type. None of this is wrong in behaviour. The problem is that these names leak into every caller: the tests have to write chains like `TCustomLabel.__ne448....__nb235...` just to reach a metaclass instance.

I want real names everywhere and no added layers. I could add a forwarding method called CreateInstance next to the old factory, or put using-aliases at the top of each file. Both would leave the opaque names as the real API, and a metaclass that overrides the factory would then have two entry points that can drift apart. Renaming the declarations gives one name each: IPersistent for the interface, ClassReference for the class-reference base, and CreateInstance for the factory.

Some points need care. The explicit interface members are qualified by the interface name, so all three must move with the interface. The `TAliasType(typeof(...))` attributes on the return values of ClassType and ClassParent name the type too, and must change with it. The factory is virtual, and it has overloads: parameterless in TNeedleLayoutClass, taking an owner component in TBakGndImgMeta, and taking message and inner-exception arguments on the error metaclasses. Every override has to be renamed along with its base. Otherwise a derived metaclass silently declares a new method instead of overriding, and creation through the base reference would build the wrong type. The error test calls the factory through `dynamic`, so the compiler will not catch a missed rename there; it would only fail when the test runs.

The same change reaches other units. TBakGndImg gets the identical interface and class-reference renames. The metaclass singleton field becomes `Instance` on the framework classes such as TGraphicControl, TCustomLabel and ESDLError. The shortstring helpers in the System unit get readable names as well: AssignShortString, with both the three-argument and two-argument calls now using that name, and ShortStringToString. I probably still need to search the project for any remaining opaque references in files I have not touched yet.

The tests should pin down the behaviour through the new names. `CreateInstance(owner)` should return an object of `InstanceType()` that is registered as the owner's last component. `TObjectHelper.ClassType` of that object should be the same metaclass. ClassParent should return the expected parent `Instance`. InheritsFrom should hold against `TControl.TControlClass.Instance`. `n.ClassType()` should be the same object as `TNeedleLayoutClass.Instance`.